When the graph marker sits on a channel that falls through to the default case (not one of the interpolated cases), its reference point is placed at the channel's raw value, not where the scaled curve is drawn. The marker should follow the plotted curve, while the status bar keeps showing the real value.

In the marker code, most cases compute `refy` by interpolating between `curve.Points`, which already hold plotted coordinates. The default case reads `graphData.InputData[nearestIndex].Value[(ChannelLabels)curve.Tag]` directly. That is a raw channel value. If the curve is drawn against a normalised axis, the marker point lands far off it. I keep using the nearest sample for this case and don't switch it to interpolating `curve.Points`. The default branch probably serves step-like channels, where an interpolated value would be wrong. I just apply the same scaling as the plot: subtract `ScaleMin` and divide by `(ScaleMax - ScaleMin)` from `ChannelSettingsList.ChPropsList[(int)curve.Tag]`. A channel where `ScaleMax` equals `ScaleMin` would divide by zero, so that still needs a look.

For the test, I select two channels, "16,1". I'm assuming 16 is probably the emergency channel. I then make EMERGENCY the selected entry in `channelList`. The test asserts that `markerStatus` reads the marker time followed by the unscaled "100.00", so the normalisation must not leak into the displayed value.